Saving an advance receipt from a customer or an advance payment to a supplier has to add the amount to that party's running balance. Today the balance update is built as text from the amount and the ID. It should pass the amount and the ID as values, so the balance is updated reliably.

Right now, after a receipt or payment record is saved, the balance is bumped through biz_Customer.Update_顾客 or biz_Supplier.Update_供应商. Each gets a SET fragment made by joining "预收款=预收款+" or "预付款=预付款+" to 金额.ToString(), plus the ID as a string. Because the amount goes into the SQL as text, the result depends on how the decimal formats. A culture that writes a comma as the decimal separator, for example, would produce a broken expression. Other data-layer code already routes values through db_Command with ? placeholders. I'll do the same here and call db_Command.Execute directly with an UPDATE on T_Customer keyed by 顾客ID, and on 供应商 keyed by 供应商ID, passing 金额 and 顾客或供应商ID as parameters.

I could add a parameterised overload to the biz classes instead, but these are the only two increments. A direct statement keeps each one readable. The failure messages stay the same, and the return-on-false flow stays the same. I still need to check that the table and key column names match what Update_顾客 and Update_供应商 used. A test should save an advance with a fractional amount and confirm the balance rises by exactly that amount.